The conveyor and station step routines are full of casts that do nothing. Every failing SubAutoIO, SubAuto2IO, SubAuto4IO, SubAutoMotion or SubAutoWait call ends in `return (int)mAuto.iError;`. Other places wrap values in casts to the type they already have, or to a type they would convert to anyway. These casts clutter the sequences and make a reader wonder whether some conversion matters. They also keep the code-style analyzer reporting noise. Please clean them up so the step logic reads plainly. Returned error codes, wait times and tray checks must behave exactly as they do now.

In this file, each case of the step machine calls one of the mMac.SubAuto* helpers with `ref mAuto`. When the helper returns false, the routine hands back `(int)mAuto.iError`. This happens in the OutCV-1 cycle at steps 10, 50 and 70. It also happens throughout the OutCV-2, rotate-cylinder and baffle sequence, at steps such as 10–40, 80–120, 305–360 and 420–460. The cast sits there every time. The routine's return type is presumably int, so the cast only means something if iError is some other type. Before I touch it, I need to confirm how iError is declared on the auto-state type. If it is an int, the cast does nothing. If it were an enum, a long or a nullable, dropping the cast would either fail to compile or silently change what comes back. So that declaration is the first thing I check.

This is not a behaviour bug. It is noise that buries the real logic of each step, which is the IO name, the target state, the timeout and the step increment. I could add a helper that wraps the failure path, but that would change the shape of dozens of cases for no gain. Changing the routine's return type to match iError would also reach into every caller. Removing the cast keeps each case identical in meaning and smaller to read.

The same kind of cleanup is needed in several other step files and forms.

The `(long)` around mMac.GetTimeSetup("WaitVacDelayTime") in the vacuum-delay waits is only redundant if GetTimeSetup already returns a type that SubAutoWait's delay parameter accepts implicitly. Other calls already pass int literals like 500 and 2000 to SubAutoWait, so the parameter takes at least an int. I still need to check two things: the actual return type, and whether an overload of SubAutoWait could be picked differently once the cast is gone. If GetTimeSetup returned a double, for example, dropping the cast would not compile, or it could bind to another overload.

The `(bool)!mMac.GetUIBool("SingleTrayIn")` casts in the tray-present checks add nothing if GetUIBool returns bool. The `(string)btn.Text` casts around SetANAInfo are the same: Text is already a string. In btn_CalculatePos_MouseUp, `e` is already a MouseEventArgs, so I can drop the local copy made with `as` and test `e.Button` directly.

The `(double)iValue / 1000.0` conversions need one moment of care. The divisor is the double literal 1000.0, so iValue is promoted and the division stays floating-point without the cast. 12345 still becomes 12.345. If the divisor had been the integer 1000, the cast would matter, so I leave the literal as it is.

For edge cases, the returned error code must be bit-for-bit the same on every failure path. That includes the nested branches at step 90, the front/back-cylinder choice after step 370 and the else-if at step 430. The computed delay must also be the same value the wait receives today. The tray checks must still require both HasTray sensors whenever the tray is double or single-tray feed is off.

For checking, a clean build with no new errors and fewer redundant-cast diagnostics is the main signal. I would also have a test that drives a SubAuto* helper to fail and asserts that the routine returns exactly mAuto.iError. Another test should confirm that a thousandths value still becomes the same three-decimal mechanism value.